Reads of bulk milk weight and pen milk weight records for a given date and pen (or pen group) return soft-deleted records even when the caller asked to exclude deleted records. This happens when the record with the exact key is found directly. Such lookups should treat a deleted record as missing unless deleted records are requested. That keeps them consistent with the other record lookups.

In the three milk weight lookups (one on bulkMilkWt keyed by pen group, two on penMilkWt keyed by pen), the code already handles the case where the direct read misses: it steps to the next record and checks keys and the deleted flag there. When the direct read succeeds, savedRC stays Success and the record is used as is. deletedFlag is never consulted, so returnDeletedRecords == false is ignored on an exact hit. Related lookups elsewhere (ingredient and pen group reads) are being fixed the same way, so these should follow suit.

The simplest fix is a branch after the not-found handling. When savedRC is Success, returnDeletedRecords is false and deletedFlag is nonzero, I set savedRC to RE_REC_NO_KEY. The existing error path then logs the date and ID and fails as for a missing key. I don't fall through to Next, which keeps behaviour minimal, though it means an older non-deleted record isn't searched for. That is worth a look. Tests should pin down an exact-date deleted record being rejected without the flag and returned with it.